The level timer fields carry opaque names: `sec3` is the starting duration and `sec2` is the seconds remaining. Every bike progress bar reads them, which makes the fill and win logic hard to follow. Give them descriptive names, and keep the bar and completion behaviour exactly as it is now.

In BikeBar5, the bar fill is `Mathf.InverseLerp(0, sec_display.sec3, sec_display.totalConsumedTime)`, so `sec3` acts as the full timer length. Completion fires when `sec_display.sec2 <= 0` and `PlayerController.thisLevelCoins >= 80`, so `sec2` is the countdown. The names say nothing about this. I'm renaming them `startSec` and `secLeft` on the timer classes, `sec_display` and the per-level `SecDisplayLevel9`, `SecDisplayLevel10` and `SecDisplayLevel13`. A wrapper property would only keep the confusing names around, so I'm not adding one.

This is a pure rename, so every reader has to move together or the build breaks. That covers BikeBar4 through BikeBar17, the timer classes themselves, and probably other scripts I still need to search for. Comments that mention `sec3` get updated as well. Serialized inspector values on those fields need a check: a renamed public field would lose its scene value unless it is static or the old name is preserved on serialization. A test should confirm the fill reaches 0.5 at half the start time, and that completion still triggers only when the remaining time is at or below zero and the target is met.